The Developers tab in the log window only handles some of the comic library's developer-log events. A Started event does not begin a new trace. It does not show which comic definition is being traced, and it gives no details for the definition. The redirect and image-file events also show nothing in the details tree. Developers need these traces to debug comic definitions, so the tab should reset, label and describe each one correctly.

Right now the logging code treats only GetDefinition as the start of a trace. AddDeveloperLogItem clears DevelopersLog for it, and the handler sets labDevelopers_ComicDefinition from the Definition it carries. Started is not handled that way, so a run begun with Started keeps earlier entries and leaves the label stale. In the Log form's details handler, the Select Case has no branch for Started or for the redirect and image-file kinds. Their entries probably show no nodes. I plan to add Started to the GetDefinition condition in both places, since it carries a Definition. In the details Select Case I will put Started with AddDefinition. Each redirect and image-file kind goes into the existing Case whose data shape it probably shares: string lists with DownloadFile, single strings with GetProvidersListWithXMLNode, ComicItem lists with ParseImageUrls, and a single ComicItem with RunScript. This reuses the existing renderers instead of writing new ones. I still need to confirm each data type against the library. A wrong DirectCast would throw.

For the test, I will extend the log window test. It opens the main form and selects the Developers tab. It then raises a RedirectUrls entry followed by Started with the first definition. The test checks three things: the label reads "Default One", the methods list holds only "Started" (so the earlier entry was cleared), and the first details node starts with "Name: Default One".